In the clinical PDF theme code, several identifiers are too terse or misleading to read. In the Aurora theme, the gradient helper struct and its members carry one-letter names. The shared circuit-trace SVG group helper is called `G2`. The classic patient block is named after a different style. A few locals and helpers in other kits, such as `logo`, `L`, `lowLabel` and `head6`, say nothing about what they hold. Rename these so each name states its purpose. The rendered output must not change at all. The point is to make the theme code easier to maintain and review.

In AuroraKit there is a private struct `G` with a single `double O` field and a method `N(id, col, op)`. The method emits an SVG `radialGradient` with three stops. The first stop has opacity `op * O`, the stop at `.55` has `op * O * .35`, and the last stop has 0. The page-background lambda builds one with `O = c.Mono ? 0.55 : 1` and uses it to define `g1`, `g2` and `g3` for the three orb circles. The letter `G` is easy to confuse with `Art.G2`. `N` is even worse, because `Art.N` is the number formatter that is called inside this very method. A reader who sees `g.N(...)` next to `Art.N(...)` can easily mix them up.

I'll rename the struct to `OrbGradient`, the field to `Opacity` and the method to `Radial`. I keep the struct nested and private, and I leave its shape alone. Turning it into a static method with a factor parameter would also work, but renaming alone keeps the scope of this work purely cosmetic. The arithmetic and the stop offsets stay exactly the same, so the SVG string is byte-for-byte identical.

`Art.G2` wraps a transform and a body in a `<g>` element. It sets no fill and a `#13B9D8` stroke at opacity `.55`, width `.7`, with round caps and joins. Its own doc comment already calls it a circuit-trace group, so `CircuitGroup` is the honest name. The definition lives in the `Art` partial class. The callers are `Bisturi` and the block of trace groups in CircuitoKit's page art in this file. Every one of these call sites has to be updated together, or the build breaks. I'll search the project for any remaining `G2(` references to be sure.

The same cleanup goes through the other files. `PatientEpic` becomes `PatientClassic`, because it serves `PdfStyle.Clasico`, and its caller in the `case PdfStyle.Clasico:` branch changes with it. The local `logo` that sizes the stethoscope mark becomes `markSize`. The label-look helper `L(c)` becomes `GridLabel(c)` at its definition and in both uses, `GridRow` and `RxTitle`. `lowLabel` becomes `textColor`, since it colours both the label and the value. `head6` becomes `headCell`.

I also drop a redundant `(float)` cast around `Math.Max(rel, 1f)` in `RelativeItem`. That cast is only redundant if `rel` is already a float, in which case `Math.Max` returns a float anyway. I need to confirm that the tuple element's type really is float before removing it. If `rel` were a double, the call would stop compiling or silently change which overload is chosen.

Edge cases are minimal because no logic changes. The risks are a missed call site, which the compiler catches, and accidentally touching a literal while editing the long interpolated strings. I'll keep the SVG ids, coordinates and scales exactly as they are. For verification, a useful test renders a page with the Aurora and Circuito styles, in both mono and colour modes, and compares the generated SVG or PDF bytes before and after the renames. The Clasico patient block should get the same check. If snapshot tests already exist, they should pass unchanged.